When two copies of an app's token information are compared, differences in the header fields (AmplitudeID, ApplicationName, IsCompleted) are not reliably reported as changed. The comparison should mark each of these fields as changed or unchanged, so edits to them are never missed.

Right now, for AmplitudeID, ApplicationName and IsCompleted, the constructor only writes ChangeType.Unchanged when local and remote match. When they differ, it writes nothing, so the field keeps whatever value it already had. ChangeType lists Unchanged first. So unless something earlier sets these fields to another value, an unset field probably defaults to Unchanged, and a real difference looks identical to no difference. I still need to check whether any initializer sets them.

I could add an else branch, or give the fields an initial value of Changed. The initial-value fix still depends on the field's prior state. Assigning both outcomes directly with a conditional makes each field depend only on the comparison, and it stays readable in the existing aligned layout. The string comparisons are value equality, so null and "" count as different. A test should diff two documents that differ only in, say, ApplicationName and expect Changed for that field and Unchanged for the other header fields.